The UI tests don't cover two things. The first is running a query after the database has been disconnected: the query's own error about the connection not being open should show in the Messages box. The second is clicking context-menu items that have no Tag, such as the blank separator and the Script parent: they should do nothing and open no new tabs. Both paths can regress without anyone noticing.

In the query test, after the first results grid, I mean to select the database node, use the DisconnectDatabase menu, and then run "select 1" with ExecuteCurrentQuery. I expect txtMessages to contain the word "open", because the provider probably complains that the connection isn't open. The assertion should stay loose like that, since the exact wording depends on the provider. I put this check before the second-tab section, which selects the Tables folder again. Whether the rest of that section still works with the database disconnected needs a look.

In the script test, once the generated scripts are compared, I'll click every MenuItem on trvObjects.ContextMenu whose Tag is null. That covers the blank item and the Script parent. Then I assert the tab count is still 5. Selecting items by a null Tag catches any untagged top-level item without hardcoding indexes. The test pins down that such clicks neither throw nor open a tab.